The internal pointer-holder structs for the HTTP and streamer wrappers are named by size and letter: ImplBlock24A through ImplBlock24E. Their move, move-assign and copy helpers carry the same opaque names. Nothing in a name says which wrapper a block belongs to, so a reader has to trace call sites to learn that "24C" is the HTTP reply. The comments also call these "impl blocks", which is not the usual term. Each holder and its helpers should be named after the class it serves, and the comments should use standard pimpl wording. Behaviour and layout must not change.

Right now the internal namespace declares five empty structs, ImplBlock24A to ImplBlock24E. Each is sequential with Size = 24, and the comment says each holds a pointer to its impl at offset 0. Module1 gives each of them three helpers: MoveImplBlock24X, MoveAssignImplBlock24X and CopyImplBlock24X. The move helper casts both pointers to void** and calls MoveImplPointer, which hands the pointer over and nulls the source. The move-assign and copy helpers both check self != other first. Per the comment, assigning deletes the impl that was held, and copying builds a new impl from the other one's through the impl's own create. The Construct, MoveAssign and CopyAssign functions for ClrBlock24X and for the matching Clr classes cast to the block type and call these helpers.

The problem is readability. The letter suffix only encodes declaration order, and from the call sites the mapping is A to ClrHttpClient, B to ClrHttpContent, C to ClrHttpReply, D to ClrStreamerClient and E to ClrStreamer. That order matches the impl structs that follow, starting with ClrHttpClientImpl. Anyone reading ConstructClrHttpClient sees MoveImplBlock24A and has to work out that "A" means the HTTP client. I want each holder named after its class with a Pimpl suffix: ClrHttpClientPimpl, ClrHttpContentPimpl, ClrHttpReplyPimpl, ClrStreamerClientPimpl and ClrStreamerPimpl. The helpers should follow the same pattern, for example MoveClrHttpClientPimpl, MoveAssignClrHttpClientPimpl and CopyClrHttpClientPimpl. The three comments that say "impl block" should say "pimpl" instead.

The code suggests another option. All five structs are identical in size, and every move goes through the same void** routine, so I could fold them into a single pimpl type. I'm not doing that. Separate types mean a ClrHttpContent pointer can't be handed to the HTTP client's copy helper without an explicit cast. Copy also calls each impl's own create, so the helpers really are per-type. I'm also leaving the native-facing ClrBlock24A to E names alone. They sit on the native side of the boundary, and renaming them would widen this change beyond the internal layer.

This is only a rename. The StructLayout attributes and the Size = 24 stay exactly as they are, so the pointer casts between ClrBlock24X, the Clr classes and the pimpl structs still reinterpret the same 24 bytes. The helper bodies don't change. MoveImplPointer keeps its name because it is already generic. I have to keep argument order straight while renaming. The move helper takes (other, self), but move-assign and copy take (self, other). Swapping one by accident would still compile and would silently reverse the direction of the move.

Every caller has to be updated. That includes the Construct, MoveAssign and CopyAssign functions for all five ClrBlock24X and Clr class pairs in the companion file. After that, I'll search the whole project for any remaining ImplBlock24 reference, in code or in comments. Anything elsewhere that uses the old names, such as interop declarations or generated glue, probably needs the same update, and I'll check for that.

A build is the main check, since a missed reference won't compile. Beyond that, a test should confirm behaviour is unchanged for each of the five types. After a move-construct, the source's impl pointer is null and the target holds the original pointer. Self move-assign and self copy leave the object intact because of the self != other guard. A copy produces a distinct impl pointer rather than a shared one. Running each of these through the renamed helpers for every class confirms that no letter was mapped to the wrong class along the way.